The contact name serializer still escapes each name field (title, first, middle and last name, suffix, initials, full name, nickname, and the two yomi names) through the old Utility helper. Other parts of the library are moving their XML text escaping to the shared Util helper. Examples are the localized message writer and the inbox-rule category strings. This spot should follow. The CompleteName output must stay the same: the same elements, in the same order, still skipped when a field is null, with user text still escaped. Only the helper it relies on should change.

Right now the CompleteName builder checks each of its ten name fields for null. For each one that is set, it appends a t: element whose text passes through Utility.EncodeXml. After that it closes with </t:CompleteName>. The logic is fine. The problem is that the escaping goes through Utility, while neighbouring code is switching to Util.EscapeXml. Examples are the xml:lang attribute and the <a:T> text in the message writer, and the category <t:String> values in the conversation-action request. If this file keeps calling the old helper, escaping stays split across two places. That also blocks retiring or reshaping Utility's encoder.

The simplest fix is to swap the call at each of the ten sites and touch nothing else. I don't want to use this moment to rewrite the string concatenation into an XmlWriter or to fold the repeated null checks into a loop. Either would widen the change and make it harder to see that the output is unchanged. The null checks stay exactly as they are, so an unset field still emits no element. An empty string is not null, so it will still produce an empty element. I need to confirm that Util.EscapeXml handles the same characters as Utility.EncodeXml: ampersand, angle brackets, and quotes. Otherwise names like "O'Brien & Sons" or text containing "<" could serialize differently. I'll also check how it treats an empty string.

Any other callers of Utility.EncodeXml in the project probably need the same switch, but I'll check each one rather than assume. A test should build a CompleteName with every field set. Some values should contain &, <, > and quotes. The test should assert the exact XML and element order. A second case should set only some fields and confirm that the null ones are omitted.